Exporting a package whose stored dependencies form a cycle (for example, two packages that each list the other) does not finish cleanly. The export keeps walking back into packages it is already exporting, and the dependency-ordering walks loop the same way. I want each package in a cycle to be exported once and the export to complete, because such data already exists in the dependencies table.

InternalExportPackage returns early for a package already in `_exportedPackages`, but it only marks a package after its XML is complete. When a dependency leads back to a package still being written, that package is not yet marked, so the walk re-enters it and recurses without end. The `packageChildren` walk and `AddPackagesToListInInstallOrder` have no guard either. I mark the package as soon as the early-return check passes, before its dependencies are written, so a cycle back to it is skipped. Marking early means a failure partway through leaves the package marked. If the catch kept returning String.Empty, a later export would skip that package and the output would quietly lack it, so the catch logs and then rethrows. Callers that relied on an empty string probably need a look.

For the other two walks I use a visited set: a local HashSet in `packageChildren`, and an optional set in `AddPackagesToListInInstallOrder` that starts with the package's own Id. The test stores editor→plugin and plugin→editor, exports the editor, and expects exactly two `<PackageExportDetails>` blocks.